When the application container is built quickly, the "getting application info" wait window can stay open forever, and the call that builds the applications never returns, so startup hangs. The window should always close once the applications are built, however fast that happens, and the call should report success.

GettingAppInfoForm is shown while CreateApplicationContainerEquivalent builds the container on another thread. When the work ends, the window is closed from the work's thread through Invoke. The trouble is timing. If the work finishes before the window has been shown, the form has no window handle yet. Invoke then has nothing to send the close to, so the close is probably lost or fails. The window then opens afterwards and nothing ever closes it. I could have the caller check IsHandleCreated and close later, or have it poll. But creating the handle in the constructor by calling CreateHandle is simpler. The form belongs to the thread that builds it, so from then on the end of the work is always passed to that thread, whether or not Show has run yet. I'm also updating the class summary to say that the close comes from the work's thread through Invoke.

The test runs CreateApplicationContainerEquivalent(true) on an STA background thread inside a RunningHandler. It asserts that the thread joins within 30 seconds and that the call returned true. Afterwards it calls CleanupLicenseProvider and clears the IApplicationContainer and IApplicationFinder services, so other tests start clean.